The language manager's public members carry misspelled or misleading names. The language-change event is spelled "ChangeLangeuageEvent", and the lookup that returns a translated string for a key is called "SetfabsText", though it sets nothing. Callers end up reading and typing confusing names. Correct both names across every caller so the API says what it does.

Today LanguageManager exposes an event named ChangeLangeuageEvent, which it raises after loading a language's content. It also has a method SetfabsText(string) that looks the key up in dict with TryGetValue and returns the value. Both names are wrong. The event name is a typo. The method only reads a translation, so a "Set" prefix misleads anyone calling it, and the comment above it says "设置" (set) when it should say "获取" (get). I'm renaming the event to ChangeLanguageEvent and the method to GetText, and fixing the comment. The lookup logic and the null check before raising the event stay as they are.

A rename with no shim breaks every caller, so all references have to move together. That covers the subscription in SetTextByLanguageType, the many label builders in ElrilorPlayer and DancestepInfo, and the assertion in SettingsTests. Scene or serialized references don't bind to these by name the way UnityEvents would, but I still need to check for string-based or inspector bindings. While I'm in ElrilorPlayer I'm also fixing the LoadDancesteBase typo. The existing test already pins the behavior: after switching to language 9, GetText("Max Height") must return "最大高度 ".